The 3D CAD model view is not part of the running application, and its code no longer builds cleanly against the current sequencer interfaces and entities. It should compile again and load with the other UI modules, so users get the 3D workspace view.

PositionModelContainer pairs an IPosition with its SolidModel and the MachineWorkSpace. It spells the interface out in full as Zallevia.Sequencer.Interface.Interfaces.IPosition, both in the constructor and in the Position property. Elsewhere in the module, that namespace's using directive is being dropped and the view model is being moved to out parameters and the current ListChangeType values. So I want this file to name the interface the way the rest of the module resolves it, and not pin a namespace path here.

I will use the short name IPosition in both places and let the file's using directives resolve it. I still need to check that those directives bring in the intended interface, and that nothing else in the project has the same name. Callers that pass positions in, and the view that reads Position, should not need to change as long as the type is the same. The part that matters most is that the module builds and is registered as UiCADModelModule. A test should load the shipped model files and the axis parts through the engine with a GL provider that does nothing.